On the profile screen, requesting a data download or an account deletion does not leave the screen in a "request sent" state. The buttons become available again and the in-progress and pending indicators clear, even when the request succeeded. After success the screen should stay in its submitted state. Only when a request fails should it return to how it was before the attempt.

Right now DoRequestDataDownload is a non-async method. It sets CanSendDownloadRequest to false and IsDataDownloadInProgress to true, then returns the task from UserService.Instance.MyDataRequestDownload(). Its finally block runs as soon as that task is returned, before the request finishes, and sets CanSendDownloadRequest back to true and IsDataDownloadInProgress back to false. The catch only sees synchronous exceptions, so a failure inside the awaited work is never logged here. DoRequestDeleteAccount has a similar problem: its finally always sets HasPendingDeletionRequest to false and CanSendDeletionRequest to true, even after a confirmed, successful deletion request. Whatever state the try body set is thrown away.

I'll make DoRequestDataDownload async and await the service call, so errors reach the catch. In both methods I'll drop the finally. I'll record the flag values at entry and restore them only in the catch. I'm restoring the captured values rather than hard-coding true/false because the screen may already have had a pending request when the user tapped. If the user cancels the delete confirmation, the flags are not touched by this change. Tests should check that a successful download leaves CanSendDownloadRequest false and IsDataDownloadInProgress true. They should also check that a faulting service call restores the previous flags and logs through AppLogger, and that a successful deletion keeps the flags the try body set.